The test helper that collects the rows of the command centre's marches tab keys them by the city's own march key. That does not work now that the tab also lists marches coming at the city (foreign marches), which have no such march key. Tests for foreign marches therefore re-query the panel by hand. The helper should key every row, own or incoming, by one identifier, so all march-tab tests can look rows up the same way.

Right now `Rows()` gathers every `CommandCenterMarchItem` under the open `BuildingPanel` and builds a dictionary keyed on `r.March.Key`. That assumes each row wraps one of the city's own marches. The foreign-march test around the `ForeignMarchButton` shows a row can stand for an incoming march. For those rows it reads `r.MarchBase.TimerKey` and gets "f1" and "f2". So `r.March` is probably null or meaningless for incoming rows, and `Rows()` can't serve them. The test works around this by repeating the `GetChilds` query twice.

The fix is to key `Rows()` on `MarchBase.TimerKey`, which the foreign test already trusts and which probably covers both kinds of march. I still need to check that for the city's own marches `TimerKey` equals the old `March.Key` values. Otherwise the existing own-march tests that index `Rows()` by key would break. The alternative is a second helper just for foreign rows, but that would split the lookups for no gain. One key type is simpler. I'll update the doc comment to say it covers both the city's marches and those coming at it.

After that, the foreign test can use `Rows().Keys` for its ordered list and `Rows()["f1"]` for the attack row. `ToDictionary` throws on duplicate keys, so this also checks that the two foreign rows have distinct timer keys. The own-march tests should still pass unchanged and confirm the keys line up.